When vertically offsetting pipes across several segments, one segment that fails to connect causes every later segment to run the fallback handling, even segments that connected fine. Separately, the elevation read for linked elements with a non-identity transform is wrong because the translation part of the transform is lost. Both issues give incorrect offset and elevation results and need fixing.

In the segment loop, `result` accumulates `GroupAndConnectMEPSegmentsInTrans` outcomes with `|=`, and the fallback transaction fires when `result != eOK`. Once one segment fails, the combined value stays non-OK, so every following segment goes through the fallback even though its own connect succeeded. The existing comment even admits this. I still want the OR-combined `result` for whatever reports the overall outcome after the loop, so I keep the `|=` but capture each call into a local `curResult` and gate the fallback on that alone. A test should show that a failing first segment followed by a successful one triggers the fallback only for the first, while the overall result still reflects the failure.

Lower in the file, `tempReferEnd` is a position, yet for linked elements with a non-identity `TotalTransform` it goes through `OfVector`. That applies rotation but drops translation, so `tempReferEnd.Z * 304.8` ignores the link's vertical offset. `OfPoint` is the correct call. A test should use a linked element whose transform has a Z translation and check that `eleHeight` includes it.